When a Workstation is bound from a query row, its cache settings come back empty. This happens even though the row carries CacheEnabled and CacheVersion columns. Callers that read those properties get default values instead of the stored ones. Workstations loaded from the database should keep their cache flag and cache version.

The Bind method for this data object reads columns from the record one at a time through SqlReaderBindingHelper. It sets Configuration from the parsed XML, then ConfigurationDate, ParentObjectId, ServerId, CreatedDate and ModifiedDate. It never touches CacheEnabled or CacheVersion. Those properties therefore keep their defaults whenever a Workstation comes from a reader. I'll read both inside Bind, next to ParentObjectId. I'll use GetT rather than GetNullableT, typed as Boolean and Int64, because the properties are probably non-nullable. I still need to check that the stored procedures feeding this binder actually select both columns, since a missing column would likely make the helper throw.

The test should build a DataTable with CacheEnabled, CacheVersion and Version columns, holding true, 42 and a one-byte array. It reads one row and calls Bind through IDbDataReaderBindable. Then it asserts that CacheEnabled is true and CacheVersion equals 42.